Reading and writing application settings currently goes through a pair of loosely typed helper methods that take and return `object`. Every caller has to cast the result back to `string`. A wrong argument type only fails at run time, at the cast inside the helper. These wrappers add nothing over the typed settings utility they forward to. The `object` return and the casts also make the callers harder to read. I want every settings read and write in the application to use the typed settings API directly. The loose wrappers should go away, and stored values, defaults and behaviour should stay exactly as they are.

Today the main form and several other classes call an internal static `GetProjectSetting(SettingsPaths, object, object)` that returns `object`, and a matching `SetProjectSetting`. Both cast their `object` arguments to `string` and forward them unchanged to `SettingsUtilities.GetProjectSetting` and `SettingsUtilities.SetProjectSetting`. The callers then cast the result back with `(string)`. In this file that covers the two background colour reads fed to `vdColor.FromString`, the skin name write, and the show-tip read. At least one other caller already assigns `SettingsUtilities.GetProjectSetting` straight to a `string`, so the typed API is usable as it stands. The wrappers are pure indirection, and the only thing they add is a run-time cast failure where the compiler could have caught the mistake.

Rather than tightening the wrapper signatures to `string`, I'll delete the whole "Settings" region and point every caller at `SettingsUtilities`. The casts on the results are dropped as I go. Keeping typed wrappers would leave two names for the same operation. The arguments passed are the same string-table lookups and defaults as before, such as `true.ToString()`, `bool.TrueString`, `string.Empty` and the Personal-folder path. So the values read and written should not change, and neither should the `bool.TryParse` and `int.TryParse` handling that follows.

Removing the wrappers means every call site in the project has to move in the same change, or the build breaks. I also need to check the `ParseShort` call that used to receive an `object`. It will now receive a `string`, so its parameter type still needs a look to confirm it accepts that. A test should pin down three things. A missing key still yields the supplied default. A stored colour string still produces the same background. A skin set through the form can be read back under the same key.